The screen's zone is re-rolled at random every time it is read, so different parts of one display can show different zones. It should pick one zone and keep using it consistently. The layout also needs to be filled once the layout type is chosen, so the content actually appears.

Right now `currentZone` is a getter that returns `data.Zones[PSYTools.GetRandom(data.Zones.Length)]`. Every access draws a new random index. Any code that reads `currentZone` more than once, such as the fill methods, gets mixed zones. I'll cache the choice in a private `selectedZone` field and set it lazily on first read, so all later reads return the same zone. A lazy getter keeps every caller as it is, which is better than picking the zone up front in `Init`. An edge case: if `data.Zones` is empty, the first access still fails as before. Whether the cached zone should be cleared when `data` changes still needs a look.

The second gap is in the method that switches on the layout and calls `SetLayout`, for example for `Layout.Bonuses`. It ends without populating anything. After the switch I'll call `FillLayout()` so content is built whichever case ran. A test should confirm that repeated reads of `currentZone` return the same instance, and that the layout is filled after setup.